This grid control has three bugs. Filling it with an empty data set skips the usual post-fill handling. A single inserted row is placed at the wrong index. Asking for the first selected row fails when nothing is selected instead of falling through. All three need fixing.

In the fill routine, when `count <= 0` the method returns early and never reaches `AfterFillData()`. Whatever that hook does, probably refreshing subtotal/total rows or UI state, is then skipped for empty data. I'll call `this.AfterFillData()` before that return so empty and non-empty fills finish the same way. I still need to check that `AfterFillData` copes with zero data rows. In the single-row insert path, the else branch calls `grid1.InsertRow(endRowIndex, 1)`, but the following `SetRowKeyData` and row-number code use `newRowIndex`. When the two indexes differ, the physical row and its key data end up out of step. Inserting at `newRowIndex` makes them agree.

`GetFirstSelectRowIndex` only checks for null. `GetSelectRowIndexs` can return an empty array, and `First()` then throws. Adding a length check lets that case reach the existing fallback return. Tests should cover filling with empty data, inserting when the two indexes differ, and calling this method with no selection.